The event-file setup compares the logger's EventLogging flag against a BoolType member spelled `@true`. The shared BoolType enum now uses `True`/`False`, so this no longer builds. Event logging must keep switching on exactly when the ECU enables it.

Today the code checks `Features.Logger?.EventLogging == Common.ECC.BoolType.@true` to decide whether event logging is on. The project is renaming enum members: BoolType.TRUE/FALSE become True/False elsewhere, and other enums such as ByteOrders, RemoteShellType and HWType get renames too. So `@true` probably no longer exists and the comparison fails to compile. I'm not adding a string or bool conversion. Pointing at the renamed member keeps the check typed and keeps it the same as the other call sites. Any other uses of `BoolType.@true` or `@false` in the project still need a look.

The rest of the logic stays as it is. If Logger is missing, the null-conditional gives null, which is not equal to True, so enaEvents is false. A missing Events feature counts as zero. Either case returns before the EventContainer is fetched. A test should check three cases: EventLogging set to True with a nonzero event count reaches the container, EventLogging False returns early, and a null Logger returns early.